The simple AI creatures stall once they reach a wander or territory point. The prey wanderer and the basic predator only choose a new target when their position equals the target exactly, which a swimming rigidbody practically never hits. They hover near the point forever, and the prey's hunger keeps rising the whole time. Separately, when the player beats a wandering predator for the final defensive goal, only a flag flips: no creature unlocks and no "creature unlocked" sound plays. Arrival should count once within the normal arrival distance, and that defensive win should unlock the next creature like other goals do.

Today BasicPreyAI and BasicPredatorAI both test `transform.position == currentTarget` before picking a new point, and call SwimToTarget only in the else branch. SwimToTarget already reports arrival within atTargetDist, so the equality check is the cause. I'll branch on SwimToTarget's return value instead. For the prey this keeps the hunger increase in the else branch, so it runs only while still travelling, not on the frame a new point is chosen. WanderingPredator writes `creatureGoalsDefensive[2] = true` directly and so skips whatever GoalFlags does on goal completion. Routing it through GoalFlags' completion method, CompleteGoal(0,2), should bring in the unlock and the GUI sound.

In the AI tests I need a way to put a creature "nearly there" and see it retarget. currentTarget is private, so a small reflection helper reads it, places the creature 0.3 units off along x, runs one frame, and asserts the target changed. It returns the new point so callers can check it. This assumes atTargetDist is larger than 0.3, which I should confirm on the movement component. Nudging instead of teleporting exactly onto the point is deliberate: an exact placement would pass even with the old equality check.

For the grazer I set newTargetDist to 2 and hungerInc to 1 and run one frame, which should leave hunger above zero. The arrival frame should then give a point with y above 0, since the resampling loop still guarantees that, and leave hunger unchanged. For the predator I reuse the existing chaser, turn off senseFood so it doesn't chase, and give it a territory object at (14,3,0) scaled 6. The new point should fall within 3 of the territory centre. That probably matches choosePointInTerritory treating localScale as the full extent, but the check is worth making.

For the defensive goal I mark goals 0 and 1 done, set the player to defending, and feed the predator zone an OnTriggerStay with the player's body collider. Then I run frames until goal 2 completes. The test should pin down that creaturesUnlocked[1] becomes true and that guiSfx is playing the "creature unlocked" clip, since both come only from the completion path and not from the raw flag write.